The level editor writes its placed pieces into the saved location string wrongly. Whether an id gets a leading "|" separator depends on a piece counter rather than on whether the string is still empty. Also, the id recorded for a dropped piece may not be the part that was actually created. Saved layouts should list exactly the placed part ids, separated correctly, so that they load back as built.

Right now dropObject adds the first id without a separator only when NumberOfLastFigure equals 1. That ties the separator to a counter and not to what LocationData actually holds. If the counter is off by one, or the string already has content from a loaded map, the output gets a stray leading "|" or two ids run together. The check I actually mean is "is this the first entry". So I test String.IsNullOrEmpty(LocationData) directly, which needs no counter at all. The appended value is NumberOfCurrentOb. As far as I can tell, createMoverObject instantiates parts[id].prefab but never records id. I set NumberOfCurrentOb = id right after instantiating, so the dropped piece writes its own id.

Other paths that assign NumberOfCurrentOb or reset LocationData still need a look. A test should place several pieces and check the exact string, for example "a|b|c": no leading separator, one separator between ids, and each id matching the part created.